Cancelling a CFD reports the wrong outcome in a few cases. When the provider answers that a folio was already cancelled, our record is not marked cancelled and an error is logged instead. When the cancellation date cannot be recorded after a web-service cancel, or a database call in the same code fails, the caller is still told it succeeded. Moving a cancelled invoice's files breaks when the XML folder's name contains a hyphen. The schema file also stays open after validation. The caller must see the real outcome, and the files must move for any folder name.

Today the cancel flow has several places where the outcome it reports does not match what happened. In the web-service branch, the call to CancelaCFD_OK_WS and the log line that follows sit in a try with an empty catch. Any exception there is dropped and the method returns the Respuesta of the successful remote call. The method near the end that runs objCmd.ExecuteReader has the same empty catch. It also never closes the reader it opens, and an open reader probably blocks later commands on that connection. I want both catches to set Respuesta.NumError to 1 and put the exception message in Descripcion. The reader should be closed right after it runs. Failures inside CancelaCFD_OK_WS itself are handled in its own catch, which now writes to Respuesta as well. So the catch here is for whatever else throws around it, such as int.Parse on the folio or the logging call.

The "already cancelled" case comes from the shared Respuesta that CancelaCFD_0 / CancelaCFDi_0 fill in. On success, Descripcion holds a date string, so it is passed straight to DateTime.Parse. The provider's 202 answer also comes back with NumError 0, but its Descripcion is the text "El folio ya se había cancelado previamente". That fails to parse and falls into the catch, so the transaction ends in an error even though the folio really is cancelled. I compare Descripcion against that exact text and use DateTime.Now as the cancellation date in that case. Otherwise I keep the parse. A looser match could hide real parse failures. The cost is that a change in the provider's wording sends us back to the old error path. The date recorded for this case is local time, not the provider's.

The file move rebuilds each XML file's folder by replacing the directory separator with "-" and then splitting on "-". A hyphen anywhere in a folder or file name is split too, so the rebuilt folder differs from the real one. The later text replace of RutaXML then does not match. The fix follows from the code's own intent: split Archivo on Path.DirectorySeparatorChar, drop the last element, and join the rest. RutaXML may be written with forward slashes. Directory.GetFiles probably keeps the root as given, so the root part stays whole and the replace still finds it.

The schema load opens a StreamReader on cfdv32.xsd and never disposes it. Wrapping it in a using is enough, because XmlSchemaSet.Add reads the schema fully before the block ends. The cfdv22.xsd load elsewhere needs the same treatment. CancelaCFD_OK_WS needs to report its failure through Respuesta too, or the new catch would still miss a failed record.

The tests should pin down three things. A second cancel of the same folio must return NumError 0 with that exact Descripcion, and leave the transaction's Paso as CANCELADA. Cancelling with RUTAXML set to a hyphenated folder must empty that folder and put both the PDF and the XML under the redirected folder, the folder name with an X appended. The Cancelada flag on the invoice must be set.